Typing a number too large for an int into the thickness or speed box, or an out-of-range value into the frequency box, makes the handler throw instead of correcting the input. Out-of-range entries should be handled like any other bad value: large integers clamped to the field's limits by their sign, and frequency reverted to the stored value. The application should never crash from this.

The thickness handler runs Convert.ToInt32 on Thikneess.Text inside a try block that catches only FormatException. The comment there says so: a value beyond Int32 range raises OverflowException, and it escapes the method. The speed handler catches only FormatException too. The frequency handler falls back to FAnalyseFrequency on a format error, and an overflow from its parse probably escapes in the same way. I want every overflow handled next to the format case. For the integer fields, restoring the stored value would be the obvious choice, but a huge positive or negative entry is clearly meant as "as big or as small as possible". So I clamp by sign to 0 or 9999. Any text that overflowed an integer parse is still valid digits, so Convert.ToDouble can safely read it to get the sign. For frequency I simply restore the stored value.

The same handlers elsewhere need the same treatment. This covers the distance and speed boxes in the double test, and the speed and L1–L3 boxes in the crack test, which clamp to 1 or 5000. Tests should check that "99999999999" becomes 9999 and "-99999999999" becomes 0, with no exception raised.